In KidnapEvent's collision handling, the vector from this object to the player is stored in a variable named `tout`, which says nothing about what it holds. It should carry a descriptive name so the sight and grab logic reads clearly and is easier to maintain. Behaviour must not change.

When the colliding object is Player, the handler computes Player.transform.position minus transform.position and calls it `tout`. That vector drives two checks. One is the field-of-view test, where Vector3.Angle against transform.forward must be below fieldOfViewRange. The other is the Physics.Raycast line-of-sight check, limited to 10 units, whose hit must be tagged "Player" or "MainCamera". The name `tout` is unclear and hides that it is the direction toward the player. I'll call it `toPlayer`, which states both the meaning and the direction of subtraction.

This is a rename of a local variable only. It has three uses, all inside this one block: the declaration, the Angle call and the Raycast call. No other file can refer to it. I'm not pulling the vector into a field or a helper, because it is only needed here. The "End" branch doesn't read it. A test should confirm grabbing works exactly as before, both inside and outside the view angle and at distances above and below 10.